When the serial tally device disappears (unplugged) while the light is running, the background send thread's write throws and takes the process down. Destory also throws if the port never opened. Losing the device should only drop frames, and shutdown should still report Closed.

Right now the send loop dequeues a buffer whenever IsConnected() is true and calls sp.Write directly. IsConnected() can still report the port as open after the device is gone, so the write throws on the background thread, and nothing catches it. Destory has a similar problem. It writes the all-zero startup frame straight to sp without checking the port. With a port that never opened, that write fails before sp.Close() runs and before the Closed callback fires. Checking IsConnected() alone isn't enough in the loop, because the stale-open case is exactly what breaks. So I'll wrap the loop's write in a catch that drops the frame and keeps the thread alive. In Destory I'll guard the write with IsConnected() and wrap it as well, so that Close and the Closed callback always run.

For tests, I'll open a pty peer, init the light, and check the 9-byte startup frame. Then I'll dispose the peer, send, and wait to confirm the process survives. I'll also give it a missing device path, then call Init and Destory and assert that Closed is raised.